Several methods in the userlist code use local variables with names that say nothing about their purpose, such as flag, num, pRec and objArray. This makes the animation loop, contact naming, the colour menu, loading and saving of saved contact states, and the sort-index check hard to follow and easy to misread during maintenance. Please give these locals descriptive names that reflect what they hold. Behaviour must stay exactly the same, including stored state compatibility and all user-visible text, so this can be reviewed as a pure readability cleanup.

The code works, but its locals are named by type or by habit rather than by meaning. In the animation thread, a boolean called flag starts true and becomes false as soon as any entry in m_list has ScreenY different from ActScreenY. When it stays true, the state goes to AnimState.Idle and the loop breaks. So the variable really means "every item has settled", and I want to call it settled. CheckSortIndexCmd uses the same pattern: flag goes false as soon as some SortIndex differs from its position. That one means "the list is in order", so it becomes inOrder.

The integer locals called num play different roles. When a contact is created without a source contact, num is a counter appended to "New contact ({0})" until IsContactByDisplay no longer finds a match. That reads best as number. In the colour menu, num starts at 1 and is used in the "{1} {0}" label next to the localised word for colour. It is a running position, so index suits it. In the state-loading code, num is the loop counter over m_list, so index fits there as well. The byte arrays called pRec hold the base64-decoded data before decompression on load, and the compressed result before base64 encoding on save. I want to name them compressed. objArray holds the values that come out of the dictionary lookup, so it becomes values.

I am only renaming. I am not restructuring things, even though the code invites it. For example, the two "all items match" loops could become a LINQ All call, and the do/while naming loop could be rewritten. That would mix a behaviour-sensitive change into something that should be trivially reviewable. The modulo-2 reduction of the stored state byte, the check on values.Length > 2 for AlwaysOnTop, and the order in which items are written all stay as they are. The stored C_STATES format must not change at all.

The rename in the state-loading method needs care. That loop assigns to an existing variable (for (num = 0; ...)) rather than declaring one. So I have to check where that counter is declared in the method and make sure the declaration carries the new name index as well. I also need to confirm that no other index already lives in an enclosing or nested scope there, or in the colour-menu method. In C# a clash like that is a compile error rather than a silent change, so the build will catch it. I still want to check it deliberately. Every use of each renamed local must be updated consistently within its own method, and nothing outside these methods refers to them.

There are no edge cases in the runtime sense, because the compiled logic is the same. The only risk is a missed occurrence or an accidental rename of a field or parameter with a similar name. m_list, dictionary, builder, buffer and serializationStream must all stay untouched.

For verification, a test or manual check should pin down behaviour that already exists. Saving states and loading them again should restore State, SortIndex and AlwaysOnTop for real contacts. Repeated new contacts should get increasing "New contact (n)" names that skip names already taken. The colour menu labels should number from 1. The sort-index command should still report "Sort index is " followed by True or False. The animation should still return to Idle once every item reaches its target.